The touch and mouse input handlers have needless ceremony. The gear toggle on the vites button copies CarMain.vites into a local, negates it and writes it back in both branches. Mouse() and the wheel-steer mouse handler build a zero vector only to overwrite it at once. I want this tidied so the input code is easier to read, with no change in behaviour.

Today, when a touch ends over vitesButton, the handler reads CarMain.vites into a local v. If v equals 1 it negates v, stores it back and loads the VitesR texture. Otherwise it negates v, stores it back and loads vitesF. Both branches do the same negation, so the local adds nothing. I can negate CarMain.vites in place inside each branch and keep the branch test and the texture loads exactly as they are. I'll keep the if/else rather than hoisting the negation above it, because the check has to see the value before it flips.

Mouse() allocates a zero Vector2 and then assigns Input.mousePosition to it. The DireksiyonMouse method in WheelSteer2 does the same with mousePos. I'll initialise each one directly from Input.mousePosition, which keeps the same implicit conversion from Vector3. A quick check should confirm that taps still alternate 1 and -1 with the matching textures, and that the gas button and steering respond as before.